On the PvP match page, the pet model spawned at each slot does not show up, because it is created with zero scale and an invalid default rotation. Pets need to appear at normal size and facing the expected direction when the match page fills a slot.

When a slot has no ActiveModel, PvpMatchPage calls NewPetPreLoader.Instance.CreatPetModel with PetID, parented to pos.transform. It passes Vector3.zero as position, default(Quaternion) as rotation and Vector3.zero as the last argument, which the existing comment describes as the scale. A zero scale collapses the model so nothing renders. default(Quaternion) is all zeros, not a valid rotation, so Unity's handling of it is not dependable. The comment describes this, but the outcome is an invisible pet.

The fix is to pass Quaternion.identity and Vector3.one, keep the zero local position, and update the comment. I probably should check whether CreatPetModel treats these as local or world values, and whether other callers rely on zero scale to scale in later. If this page has a scale-in tween, it would now start from full size. A test should confirm the spawned model's scale is one and its rotation is identity under pos.